When I edit a saved note that already has a follow-up date, the "Follow up" box shows unchecked, so updating the note can drop the follow-up. Also, notes containing Windows line breaks gain an extra blank line on every save or Retry. Both should be preserved.

Today the Follow up CheckBoxCell always starts unchecked and FollowUp is only flipped by the Tapped handler. For an existing note whose FollowUpDate is set, the box and the FollowUp flag therefore say "no follow-up" until the user taps. An update could then lose the date. I'll initialise both IsChecked and this.FollowUp from FollowUpDate != default(DateTime), so the cell reflects the saved state and tapping still toggles it. A new note has the default date and still starts unchecked.

On save, NoteText is split on both '\n' and '\r' and joined with "\r\n". A "\r\n" pair leaves an empty piece between its two characters, so it becomes two breaks, and the note grows on each Retry. Collapsing "\r\n" to "\n" before splitting fixes that, and a lone '\r' or '\n' is still normalised. The other note activity gets the same fix. A test should check that "a\r\nb" stays "a\r\nb", that "a\nb" becomes "a\r\nb", and that a note with a follow-up date opens checked.